The tag definition classes under Mutation.Halo.TagGroups.Tags use inconsistent indentation. Some files indent namespace members with four spaces and others with two. This makes diffs noisy and slows review whenever someone touches these classes. The wanted outcome is that the whole tag definitions folder, including the decorator placement block, uses one two-space indentation style. Nothing else should change: every field, attribute argument and block layout must stay exactly the same. Existing tags must then serialize and display as they do today.

decorator_placement_block is a plain data class with a TagBlockDefinition attribute (24, 24, 24, 0, 4, 65536). It holds six read-only fields: internal_data_1, compressed_position, tint_color, lightmap_color, compressed_light_direction and compressed_light_2_direction. Each field carries an EditorMarkUp attribute. The class sits inside the namespace block at four-space indentation, and its fields sit at eight. Neighbouring files such as decorator_cache_block_data_block, vertices_block and weather_system_block use the same four-space style, and I am moving all of them to two spaces together.

The goal is a pure whitespace change. I will keep the namespace braces where they are, keep the blank lines, and leave every attribute argument and field declaration character-for-character the same. Field order matters most here. Serialization very likely depends on declaration order to match the 24-byte layout, so reordering or renaming anything would corrupt the tag read. The same care applies in the other files. For example, the padding fields in decorator_cache_block_data_block must keep their positions and sizes, and the nested enums in global_geometry_section_info_struct_block must keep their values.

I am changing indentation by hand-consistent reformatting rather than adding an editorconfig alone. The config would only affect future edits and leave the existing files mixed. It is probably still worth checking whether an editorconfig or IDE setting should be added so the style sticks. Behaviour does not change, so no new test is needed. A build, plus loading an existing map or tag through the current serializer tests, should confirm that field counts and sizes still line up. Ideally I would also confirm that a whitespace-ignoring comparison shows no differences.